The cloud storage uploader builds the source path of a persistent-storage file with hard-coded backslashes. On hosts whose separator is a forward slash, it looks for files at the wrong path and cannot find them. The path should come out right on every platform.

Right now filesrc comes from string.Format with two templates. The choice between them depends on whether StorageCenterOptions.StorageLocation ends in a backslash. Both templates join StorageLocation, "persistentstorage", the bucket, filestoreroot and keyFileName with literal backslashes. That works on Windows. On Linux, a backslash is an ordinary filename character, so the path names a file that does not exist. A storage location ending in a forward slash also gets a stray separator added. Test rigs that root StorageLocation under a temp folder built with Path.Combine probably run into this.

Path.Combine fixes both problems. It adds the platform separator only where the left part does not already end in a separator, so the trailing-separator comment still holds. I'll keep in mind that Combine drops everything before a segment that is rooted, so bucket, filestoreroot and keyFileName must be relative. They probably are, but I should check. The Common.Models using looks unused in this file, and if so I'll drop it. A test should check that a file written under StorageLocation/persistentstorage/bucket/root/key is found, both with and without a trailing separator on StorageLocation.